The cash status screen reports the number of customers with open balances using the supplier row's count, so the figure is wrong. Payment and party kinds also go by mixed, inconsistent names across repositories. I want one consistent naming and a correct customer count.

Right now the cash status totals group payments by PaymentKind.Card, Voucher and CustomerBalance, and the balance query checks for CustomerKind.Regular. Elsewhere in the code the same concepts already appear under other names, such as OnAccount in the payment method defaults next to Charge and Ikram. So the naming is mixed and probably does not hold together. I am moving every caller to one vocabulary: CreditCard, MealCard, Cheque, OnAccount, Free and Complimentary for payments, and PartyKind with Customer and Supplier for parties. I prefer that to keeping aliases, which would only keep the confusion alive. The report labels, purchase code and payment method seeds all have to follow, and any remaining references still need a look.

While I am in the balance loop I also fix a real bug. The third column, the count, is read only in the else branch, which covers the non-customer (supplier) row. It belongs to the customer row next to credit. A test should feed rows for both kinds and check that the count comes from the customer row. It should also cover data with only a supplier row, where the count must not pick up the supplier's value.